The parameters panel behaves badly in several places. When a background operation throws, the error is only logged, so the panel can stay disabled with a stale status message and the user never learns what went wrong. Reset-required detection forgets earlier elements. Selecting a nested tab selects on the wrong control. After saving, the "configuration saved" message may overwrite the finishing step's output. Errors should appear in the UI, and the panel should stay usable.

Several small defects share this panel. In the tab-selection loop, after recursing into a nested Selector, the code sets tabControl.SelectedItem. The container being iterated is probably tab, so the wrong control gets the item. In the background task's catch, and in the other catch later in the file, the exception is only passed to Log.Write. The panel was probably disabled before the work started, so a failure leaves IsEnabled false and InfoText showing progress. I'll push ex.Message through DispatchedStatus and marshal a reset of InfoText and IsEnabled onto the Dispatcher, since this runs off the UI thread. The second catch probably runs on the UI thread already, so it can set InfoText.Text directly.

In the element loop, resetRequired is overwritten on each element, so a later control without the flag clears an earlier true. It should accumulate with |=. resetParam should depend on the current control's ResetRequired, not the accumulated value. In the save-complete handler, FinishConfigurationScript runs before InfoText is set to ConfigurationSavedString. If it reports status, the saved message hides it, so I'll set the text first. Tests should cover mixed ResetRequired elements, a failing background operation re-enabling the panel with the message shown, and nested tab selection.